Only "Evnoren Pressure Meter" devices are recognised during device detection. Meters reporting "CALRALIA Pressure Meter" or "MITEZA Pressure Meter" are never matched, so the software cannot find and connect to those brands. All three company names should be detected correctly.

The loop reads each device's descriptor into ListOfSerialNumbers through FTD2XX.GetDeviceString, then repeatedly truncates that same variable and compares it against each brand string. The first step cuts it to 22 characters. Every later Left call therefore works on text that is already at most 22 long. The CALRALIA check cuts to 19 characters, but "CALRALIA Pressure Meter" is 23 characters long. The MITEZA check cuts to 18, but "MITEZA Pressure Meter" is 21. Neither comparison can ever succeed. Even with the right lengths, a 23-character match can't happen after an earlier cut to 22.

I'll make the Evnoren test compare Left(ListOfSerialNumbers, 22) directly, so the full padded string survives for the next check. Then I'll cut to 23 for CALRALIA and 21 for MITEZA. Cutting in descending order means each later Left still has enough text to work with. A cleaner option is to compare Left(..., n) inline for every brand, but the minimal fix keeps the current structure. A test should feed each of the three descriptor strings, padded as the driver returns them, and check that CompanyName and Index come back set. An unrelated string should still return no match.